The relation checks for the feedback and guard blocks give their default locals names that say nothing: myDefault, elementdefName, intx, strx, min, squelchValue1/2. A reader can't tell what the 0xff payload default or the null connection default means without tracing every call. Rename these locals so they state their role, and keep every check's behaviour exactly the same.

In the accident-detection guard block, Relation declares myDefault as an int? set to 0xff and elementdefName as a byte?[] holding a single 0xff. It passes both to the warning-level IndexedReference call that checks Payload/Selected against Feedback/Payload/Set{0}/Data. The comment above them already says 0xff is the stored default of Payload/Selected. So the int is the index that means "no payload selected", and the byte array is the value that counts as "no payload defined". I'm calling them inactivePayload and undefinedPayload. The sibling blocks (RemoteQuery, PowerState, RemoteTracking) use the same pair with the same meaning. They also use intx/min with strx for the connection checks, which become inactiveConnection and undefinedText. The squelch check gets squelchLower/squelchUpper.

This is a pure rename. The values, paths, classifications and the ReferenceActive gate stay untouched. Notably, the connection calls here keep their inline (int?)null and string.Empty. I'm leaving them inline rather than hoisting them into new locals so the change stays minimal. The one thing to watch is that every use site is renamed, or the file won't compile. Any blocks not covered here that still use myDefault probably need the same treatment for consistency. No new test is needed. The existing relation tests should pass unchanged, which shows the warnings for an undefined selected payload set are unaffected.